Translation cache lookups never match anything. Editing a cached translation updates no document, and saving a translation adds a new entry instead of finding the existing one for the same source text. Lookups by text in a given language should find the cached entries.

Each language key under Matrix holds a cacheinfo subdocument with Text and Time. MonifyCachesTrans writes exactly that shape through SetWrapped<cacheinfo>. Yet both MonifyCachesTrans and the method that checks for an existing entry by srcLangCode build their filter as Query.EQ("Matrix." + language, someString). That compares a whole embedded document to a plain string, so it never matches. The update then returns no affected documents, and existlist always comes back empty. The fix is to filter on the Text field inside the subdocument, "Matrix.<lang>.Text".

Matching the full subdocument isn't an option, because the caller doesn't know the stored Time. Comparing in memory after a broad fetch would be wasteful. Any documents stored with a bare string under a language key would stop matching after this, so I'll probably check whether such data exists. Other queries on Matrix paths elsewhere may need the same look. A test should store a cacheinfo entry, then confirm that MonifyCachesTrans updates it and that the existence check finds it rather than adding a duplicate.